The painting scene tests only exercise single, clean interactions, so three easy-to-break behaviours go unchecked. A canvas tap whose release does not start on the colour picker should leave the picker alone. Choosing the same pattern twice should keep a pattern on the brush rather than clearing it. Choosing the already-open secondary tool panel again should leave it open. Any of these could regress without a test failing. I want the existing scenario tests to pin these cases down. I also want the empty leftover debug test class removed from the file.

The scenario tests in PaintingTests each walk through a part of the painting UI as NGUI would drive it. In BrushSizePencilsAndColours the colour picker is touched and released, and its colour is checked against `fp.currentActiveColour`. In PatternsStickersPresetsStainedGlassAndBackgrounds the first pattern button is clicked once, a step runs, and the test checks that the generated `stripes` texture has been destroyed. In ToolTrayWheelOptionsEndlessTrayAndPanels `select[0]` and then `select[1]` are clicked, and the test checks the two `TweenPosition` directions, Reverse then Forward. None of these cover a repeated or stray input, and that is where toggle-style handlers tend to fail.

For the picker, I want a plain tap on the canvas at `At(0.5f, 0.5f)` right before the picker is pressed, followed by a check that `picker.gameObject` is still active. The point is that a release the picker never saw begin must not dismiss it or act on it. Putting the check just before the existing Began/Ended touch sequence means the later colour assertions still run against a live picker. They also show the stray tap did not disturb it.

For patterns, clicking the same `SelectPatternButton` twice is the natural repeat. After `Engine.Step()` the old `stripes` texture should still be gone. The brush, though, must still have a pattern: `pen.Brush.patternTexture` should not be null. That catches a handler that treats a second click as "deselect", and one that destroys the texture it has just made. The check that follows, clicking `heartsButton` and expecting `hearts`, still works after this.

For the secondary panels, clicking `select[1]` a second time should leave the direction array exactly as before, Reverse for the first panel and Forward for the second. If reselecting toggled the panel shut, the second entry would flip and the existing assertion would catch it. So no new assertion is needed, only the extra click. `Engine.Exceptions` is already asserted empty after that block, so an exception from the repeat click would surface there too.

This is test-only work. I also drop the empty `PaintDebug` class at the end of the file, which holds no tests and serves no purpose. I update the comments above each test to mention the new case, because they serve as the scenario's summary. Whether the production handlers already behave this way still needs a look when the tests run. If one fails, that is the bug these tests are meant to expose.